When a shop row points at a reward package that does not exist, buying that item should not go through. Today a bad table row probably fails badly mid-purchase. The player should keep their cash and see a plain error message.

The purchase path probably reads the row's reward_packageId from FindShop and looks the package up without checking the result. With an id past the end of the package table, that lookup likely throws or returns nothing. That can happen after the price has already been taken. Either way the player can lose cash for nothing, or the shop flow can break. I still need to confirm exactly where the charge happens relative to the lookup. The fix I want is to resolve the package before any cash moves. If it is missing, refuse the purchase and show the generic "Something went wrong." toast. Quietly skipping the reward, or letting the exception escape, would hide a bad table or leave the shop stuck.

In the shop tests I set row 103 (the Adventurer Pack) to package 99 and add 300 cash. Then I buy the pack from the Package tab. The test pins two things: cash reads exactly 400 afterwards, so nothing was deducted, and the error toast appears. The earlier gamble-box limit checks in the same test stay as they are.